The test that checks the grab timestamp is drawn into live frames is unreliable. It only looks for a black pixel in one row near the top-left corner, but the timestamp text does not always put a dark pixel there. The test should confirm the stamp appears wherever it lands in that corner.

At present the test waits until at least two different grey values have been seen at pixel (7, 5) of the displayed image. It then pumps until any of x 0 to 7 in row 2 has grey value 0, since the timestamp text is written into the frame with that value. A single row is a fragile probe. Whether a glyph stroke falls on row 2 depends on the font and on which characters the current time produces. So the wait can time out even though the stamp is there.

I want to widen the search to a small block in the top-left corner. That is 48 positions, taking x as i % 8 and y as i / 8, which covers columns 0 to 7 and rows 0 to 5. This still proves the text is drawn near the corner, without guessing at glyph shapes. The assertion stays at grey value 0, and the checks on the acquisition thread stopping after cbGrab is cleared stay the same.